The campaign complete popup test does not exercise the popup the way the engine does. It calls the presenter's private animation-end handler by name through reflection. So it only shows that the handler closes through the view with the model. It never shows that opening the popup wires the view's animation-end stream up to that close. If the subscription were dropped or pointed at the wrong target, the test would still pass. The test should open the popup through its public open call and fire the animation end itself. It should check that nothing closes before that moment, and that afterwards the view closes with the popup's own model.

Right now the test builds a `CampaignCompletePopupView` and a `CampaignCompletePopupModel` and sets them into the presenter's `_view` and `_model`. It registers a host answer for `ClosePopup`, then calls `Run(presenter, "OnAnimationEnd")`. It asserts that `ClosePopup` ran on the view with the model as its argument. That only checks the body of the handler. The part that matters in the game is that opening the popup subscribes to the view's animation-end observable, and nothing covers that.

To drive `presenter.OpenAsync()` the host has to answer every native call the open makes. From the names it awaits, the open probably waits a frame with `UniTask.NextFrame` and then awaits the view's `OpenAsync` with the model. Both can return a fresh `UniTask`. `GetAwaiter` returns an awaiter, and `get_IsCompleted` answers true, so each await finishes at once and the state machine runs straight through. Then it calls `OnAnimationEndAsObservable` on the view. Any object is enough for that result, because the observable is only passed along. The real hook is UniRx's `ObservableExtensions.Subscribe<T>(IObservable<T>, Action<T>)` made generic over `UniRx.Unit`. I register that generic instance using the `Generic` helper from `CameraManagerTests` and keep the second argument, the action delegate, so the test can fire it later. I need to check the real open path for other calls, such as sounds or input locks, that would also need answers. The similar fire-popup test needed a `_soundManager`, so this one might too.

I'm choosing to capture the delegate rather than fake a real observable. The test then doesn't depend on UniRx internals beyond the one `Subscribe` overload. It also avoids the other route, which is still reaching into private methods by name. Invoking the captured delegate as an `Il2CppSystem.Action<UniRx.Unit>` matches what the engine does when the animation finishes.

There are edge cases to guard. Closing must not happen during the open itself, so I assert `closed` is still zero right after `OpenAsync` returns and before firing the delegate. The existing `ClosePopup` hook already zeroes `closed` if the call lands on a view other than ours, so a wrong target still fails. If `Subscribe` is never reached, `animationEnd` stays zero and building the action from it should fail loudly rather than pass quietly. The class summary has to say that the complete popup is opened, and the test's name should say it too, to match the sibling tests that were moved to their open calls.

In the end the test should pin down three things. Opening alone does not close. Firing the animation-end callback that was subscribed during open closes through the popup's own view. And the argument passed is the popup's own model pointer.